When inspection counts are requested for a project other than the current one, and that project has no cached entry, it still gets no counts. Only the current project is loaded. Counts for the requested project should come from its own database so callers get correct numbers.

CheckDictionaryForProject fills in the current project when proj is null. If m_inspectionsCount has no value for proj.ThisProject.PRJ_PK, it calls InitializeMultipleInspections. The doc comment already admits that this always loads the current project. So when the requested project differs, the cache still has no entry for it afterwards, and any lookup for that project comes back empty or misses.

After the initialisation call, I'll check again whether the key is now present. If it is missing, I'll build the per-node counts directly from proj.UserDatabase.Entity.NODINSP. I group by INS_Node_FK and count the rows where INS_Deleted has no value. That per-node, non-deleted count is probably what the initialiser computes for the current project too, but I should confirm the two agree. I don't want to rework InitializeMultipleInspections to take a project, because other callers probably rely on its current behaviour. I'll update the doc comment to describe the new behaviour.

A test should request counts for a non-current project that isn't cached. It should check that the counts per node match that project's database and that deleted inspections are excluded. It should also check that the current project's entry still comes from the initialiser.